Pressing the Android back key once sometimes acts like several presses. It can pop more than one scene or dialog in a single frame. One physical press should trigger exactly one back action, so that navigation stays predictable.

In OnGUI, when the back key is detected, the script logs Event.current.keyCode and Event.current.type and then calls SceneManager.Instance.ProcessBackKey() directly. OnGUI can run several times per frame, once for each event pass such as layout and repaint. The same key condition can also show up on more than one event in a frame, for example a key down together with a key up. That is probably why ProcessBackKey fires more than once per press. The log already prints the event type, which should help confirm this.

I'll store the frame number of the last back handling in a field, lastBackFrame, starting at -1, and call ProcessBackKey only when Time.frameCount differs from it. I choose this over moving the check to Update because the existing comment says Event.current is only valid inside OnGUI. The early return and the logging stay as they are. The trade-off is that two real presses in one frame collapse into one, which is acceptable. A test should pin down that several OnGUI invocations in a frame trigger one call, and that a press in the next frame triggers again.